When the app is recreated on Android, so that a second App instance exists, a home-screen app action no longer reaches the live instance. The stale instance should be the one that stops listening. Separately, every XAML page should be compiled, without repeating the attribute on each class.

In AppActions_OnAppAction, when Current is not this, the handler detects that it belongs to an old App and returns without acting. Before returning, though, it unsubscribes app.AppActions_OnAppAction, which is the handler on the App now in Current. That is backwards. The live instance loses its subscription, and the stale one stays attached, so it keeps firing and keeps bailing out. The fix is to unsubscribe this instance's own handler, so the stale App detaches itself and the current one keeps working. A test should create two App instances, set Current to the second, and raise an action twice. The first raise should drop the old handler, and the second should reach the live instance exactly once.

I also want XAML compiled project-wide. I'm adding an assembly-level XamlCompilation attribute, which lets pages such as WelcomePage drop their per-class attribute. The App class keeps its own attribute, which is harmless.